After LanguageManager.Initialize runs, CurrentLanguage can still hold an older value, such as English, while the loaded translations are for the detected default language, such as German. Initialization should leave CurrentLanguage matching the language whose translations are actually loaded, so callers see a consistent state.

Right now Initialize stores the reader, calls DetermineDefaultLanguage, and hands that result straight to RetrieveTranslations. It never assigns CurrentLanguage, and the doc comment even says the old value is kept on purpose. So if CurrentLanguage was English before the call and the default resolves to German, GetText returns German strings while CurrentLanguage still says English. The warning log that prints CurrentLanguage is misleading for the same reason. The fix is to work out the default once, assign it to CurrentLanguage, and load translations for CurrentLanguage. That keeps the two in step by construction, which is better than calling DetermineDefaultLanguage twice. The doc comment has to be rewritten to match.

A test should seed a user-language preference of German, force CurrentLanguage to English through reflection, and initialize with a reader that has both German and English mappings. It should then assert that CurrentLanguage is German and that GetText returns the German title. Callers that relied on CurrentLanguage surviving Initialize probably need a look.